The spawner script that places enemies at its three spawn points stores every spawned instance in its own local variable, nine in total, cast to Transform. None of these variables is ever read again. This makes the spawn branches noisy and tends to draw unused-variable notices from the editor or analyzers. The cast also suggests the result matters when it doesn't. Please tidy the spawn logic so it only spawns what it already spawns. Which enemy type appears at which point for each random roll, and the positions and rotations used, must stay exactly the same.

Right now each of the three spawn points has its own if/else-if chain keyed on a random value. EnemyTypeRAND1, EnemyTypeRAND2 and EnemyTypeRAND3 are each checked against the ranges 0–15, 16–30 and 31–40. Each range calls Instantiate with EnemyType1, EnemyType2 or EnemyType3 at the matching SpawnPoint's transform.position with Quaternion.identity. The result goes through `as Transform` into a local named spawner_SPAWNED1 through spawner_SPAWNED9. None of those locals is used afterward; each goes out of scope at the end of its branch. The spawned enemy exists in the scene because of the Instantiate call itself, not because anything keeps the reference.

So the need is purely about clarity. The nine declarations read as if something later depends on the spawned object, and tools probably flag every one of them as unused. The `as Transform` is also misleading. If the EnemyType fields are GameObject prefabs rather than Transforms, the cast silently yields null. Nobody would notice, because nothing reads it. I haven't checked the field types here, so I'm not relying on either case. Since the value is discarded anyway, the type stops mattering once the assignment goes.

I'll keep each Instantiate call exactly as it is, with the same prefab, position and rotation, and drop only the declaration and the cast. One alternative the code invites is collapsing the three near-identical chains into a helper that takes a spawn point and a roll. That would be a real restructuring. It would also make it easy to disturb the range boundaries, and I'd rather keep this change behaviour-neutral. Another alternative is keeping the references, for example in a list, for later use. Nothing asks for that, so I won't add it.

Edge cases stay as they are. Rolls outside 0–40, or falling in no branch, still spawn nothing at that point. Each point still spawns at most one enemy per pass. A similar temporary exists in MenuScript's OnEnableDifficultyWindow, where the result of GameObject.Find("DifficultyDropdown") passes through a local before being assigned to UICamera.selectedObject. Inlining it there fits the same cleanup and doesn't change what gets selected. A test should check that, for a given set of rolls, the same enemy type appears at each spawn point's position with identity rotation. It should also check that the boundary values 15/16, 30/31 and 40 still pick the same types as before.